Several test classes and one example scenario each carry their own copy of "click the chest touchpad in a direction with the left hand". The copies differ slightly in where the hand goes afterwards and in the reach call, so the same gesture behaves a little differently depending on which test uses it. Tests and examples should use one shared chest-pad gesture that leaves the left hand where it was before.

In this test class a private ChestPad reaches the left hand to PlayerHarnessPoint.Instance.Position, sets TouchpadAxes, presses and releases the touchpad, then reaches to a fixed rig-relative point (-0.25, 1.2, 0.3). Another test class has a private Pad that records the hand's local position first and returns there, but calls Reach without the trailing true argument. The example scenario inlines the steps and never moves the hand back. Three near-copies that differ in small ways are what makes the gesture inconsistent.

I am putting one ChestPad on the player helper, since that helper already owns Reach, Press and TakeCarabiner, and every caller already has a player. It records the rest local position before reaching, passes true to both reaches as this class did, and goes back to rest through host.Rig.transform.TransformPoint. I prefer returning to the recorded position over this class's hard-coded point, because the hard-coded point only works when the hand started there. Then I delete both private helpers, switch the unlock/relock and detach tests here to player.ChestPad, and replace the inlined steps in the example.

Both reaches now use the true variant, so the other class's brake test may settle more slowly. I am probably going to give it a full second before checking that the clip moved along the rails. The existing assertions should still hold: the line unlocks and relocks, the locked length follows the chest-to-clip distance, and a detach ends Returning and then Docked within a second.